When the home currency uses '.' to group thousands and ',' for decimals, the recurring invoice selection grid shows totals with the wrong separators: a total of 1234.5 should read "kr 1.234,50". Separately, monthly recurring invoices ignore a bill day other than 32, so 30 Apr with bill day 31 gives 30 May instead of 31 May.

CurrencyFormatString builds a .NET format mask from the Pastel currency format. It first substitutes the symbol, then replaces ',' with the thousands separator and then '.' with the decimal separator. When the thousands separator is '.', the second replace rewrites those too, so the mask comes out mangled. Even a correct swap would not help, because .NET reads a literal '.' in a mask as the decimal point. Reordering the replaces therefore cannot fix it. I will leave ',' and '.' as the invariant placeholders and pass CurrencyFormatInfo() alongside the mask to the Total and InclusivePrice grid columns, so the culture supplies the displayed separators. I need to update the comment that describes the old swap, and other callers of CurrencyFormatString probably need the same check. The test sets HomeCurrencyFormat to ".2 kr,", opens SelectRecurringInvoice, and reads the display text of the Total cell in the first row.

In the months case, the next-date calculation calls AddMonths and only pins the day when billDay is 32. Otherwise the day comes from fromDate, so a date clamped to 30 Apr stays on the 30th. For billDay 1 to 31, I will set that day and clamp it to the length of the target month. A new inline case should confirm that 2026-04-30 with billDay 31 gives 2026-05-31. The existing billDay 32 case should still pass.